When a water drop reaches the end of its path, it splashes, and the splash instance is never handed back to the object pool. Splashes should return to the pool by themselves shortly after playing. That way the small splash pool does not run dry and later drops can still splash.

Today the drop goes back to the pool at the end of its path, but the splash it spawns stays active. The splash pool in LevelEffects has only 4 instances. GetPoolInstance returns null once all of them are out, so after a few splashes no more appear. The splash probably has no script to deactivate itself. ObjectPoolManager already supports a lifetime argument above 0 that brings an instance back on its own. The gap is that callers have to pass it, and the drip code doesn't.

Rather than hunting down every caller, I'll put a lifetime on the Pool entry itself, defaulting to -1, and give Splash 0.5f. I'll add a prefab-only GetPoolInstance overload that looks up the pool's lifetime. The old optional parameter will become required, though C# would not find the two overloads ambiguous even if it stayed optional. Existing calls that pass a lifetime still need checking. In the drop test, after asserting the splash position, I'll also assert that the splash goes inactive within 60 frames.